The pipe-length and start/end-geometry attributes on the Passrohr rubriks take positional flags named isVisible, isEnabled and defaultLength. When a rubrik is annotated, those names do not say what the flag means for that rubrik: whether it has a length, whether the length is engaged, or whether it has a desp channel. The constructor arguments should be nameable as HasLength, HasLengthEngaged, DefaultLength and HasDespChannel, so rubrik declarations read in domain terms. Behaviour and exposed properties stay the same.

Today PipeLengthAttribute(bool isVisible, bool isEnabled = true, int defaultLength = 0) passes isVisible to the base constructor and stores the other two in IsEnabled and DefaultLength. StartGeometryAttribute and EndGeometryAttribute likewise pass isVisible to the base. The values are fine. The problem is that any rubrik annotation written with named arguments has to use generic UI words. I want the parameter names to carry the domain meaning: HasLength, HasLengthEngaged and DefaultLength for the length attribute, and HasDespChannel for both geometry attributes. I am not renaming the properties. IsVisible, IsEnabled and DefaultLength are what consumers read; the new model test checks IsVisible and IsEnabled on the A0101 length attribute, and GetDefaultLength returning 1000 for A0104 and 0 for A0101. So only the constructor signatures change, and the defaults (true, 0) stay as they are.

One edge case: the parameter DefaultLength now shadows the property, so the assignment needs this.DefaultLength = DefaultLength. Without it the assignment is a self-assignment and the default length stays at 0. I'll also update the doc comment to the new name. Any existing annotation that uses isVisible:, isEnabled: or defaultLength: as named arguments will stop compiling, so I still need to look through the rubrik enum and other usages. A test should pin down that the attribute values read back unchanged, especially a non-zero default length such as A0104's 1000.